The parameterless constructor of EmpleadosComparer, and of the other column comparers, leaves the sort column at the enum's default value. If a column enum does not define zero, sorting starts on a value that is not a real column. A comparer built without a column should sort by the enum's first (lowest) defined member.

Right now EmpleadosComparer() has an empty body, so whichComparison holds default(EmpleadosColumn), which is zero. The field comment calls that "the enum default" and implies it is the first member. That is only true when the enum's first member happens to be zero. If a column enum starts elsewhere or skips zero, the comparer starts on an undefined column, and the comparison logic probably falls through or misbehaves. I would rather not renumber the enums, because other code probably depends on their values. Instead, each parameterless constructor sets the field to the first element of Enum.GetValues for its enum, which is ordered by value.

The same pattern has to go into the sibling comparers (Palet, Albaranes, Contratos and the rest), and each field or constructor comment needs rewording to say "first (lowest) defined member". An enum with no members would make GetValue(0) throw, but a column enum should always have at least one member. A test should build each comparer without arguments and check that WhichComparison equals the enum's lowest defined member, not simply zero.